The PDF page organizer's paste and pick commands are out of step with the rest of the window. Pasting a PDF copied from File Explorer should open it the same way as any other clipboard open. The file-pick entry point is named as if it picked images, though it only accepts PDFs. Both should match what callers expect so the window builds and behaves consistently.

Right now PasteOrganizerFilesAsync returns early while Working, hides the save screen, and checks the clipboard for StandardDataFormats.StorageItems. If none are there it tells the user to copy a PDF from File Explorer. Otherwise it hands the items to AcceptFilesAsync. Any exception becomes "Clipboard belum dapat dibaca." The picker next to it is called PickImageAsync, yet it filters to ".pdf" and calls OpenAsync on the chosen path. The remove tool in this same window is getting its own pick and paste handlers that route into AcceptRemoveDropAsync, and other helper names are being realigned alongside it. AcceptFilesAsync is probably not the organizer's clipboard entry point any more, so I send the pasted items to OpenFromClipboardAsync. I rename the picker to PickAsync, because the image name misleads. I still need to check that OpenFromClipboardAsync exists with a matching signature and that every call site of the old picker name is updated.

The guards stay as they are: the Working check, the missing StorageItems message, and the catch-all clipboard message. A test should cover three cases. Pasting text shows the File Explorer hint and opens nothing. Pasting a PDF storage item opens it. Pasting while Working does nothing.